The data layer has several private copies of the helper that reads a query's first column as a list of strings. Each copy handles empty values slightly differently. I want one shared behaviour that every data class uses, so these lists read consistently and there is less duplicated code.

Today dalOperacoes has a Friend Shared Textos that maps each row with CStr(r(0)). dalUtilizadores and dalCartas_Porte each carry their own copy. One uses Field(Of String)(0) and the other uses r(0).ToString(). A DBNull in the first column therefore fails with CStr, becomes Nothing with Field, and becomes an empty string with ToString. Viaturas reaches across to dalOperacoes.Textos only because that copy happened to be Friend.

Since dalBase is already the common parent, I'm moving a single protected Textos there, using the ToString form. With that in place, the dalOperacoes copy and the other two go away, and the class summary no longer mentions text lists. Viaturas then calls Textos unqualified, which probably relies on it inheriting dalBase, so that still needs a look. The other callers of the removed copies also need checking. A test should pin down that a NULL in the first column comes back as an empty string and does not throw.